The level-up detail screen no longer builds. The hint sets that `UI_Hint.getHintType` returns are now a standard generic hash set. `UI_LvupDetail`, however, still declares them with a `Set<UI_Hint.HintSet>` type, in three local variables and in the `SetBuildBasicInfo` parameter, and that type is no longer available. I want the detail screen to compile again and to keep receiving and using those hint sets exactly as before. This matters because `UI_Hint` passes its sets straight into `SetBuildBasicInfo` when it shows basic info for an unplaced building.

In `UI_LvupDetail` there are four places that handle hint sets. `SetBuildBasicInfo` takes a `Set<UI_Hint.HintSet>` parameter. Three other methods each fill a local `Set` from `UI_Hint.getHintType(...)`, using `Build.ID` in two of them and `Data.ID` in the third. On the `UI_Hint` side, its own locals are now `HashSet<HintSet>` and come straight from `getHintType`, so that method probably returns `HashSet<HintSet>`. Nothing else in this class makes the `Set<>` name resolve, so every one of these declarations breaks the build.

The fix I want is to declare all four as `System.Collections.Generic.HashSet<UI_Hint.HintSet>`. I spell out the full name because I have not checked whether this file has a `using System.Collections.Generic;` directive, and the full name works whether it does or not. I could have added a `Set<T>` alias or wrapper type so the old declarations kept working. That would keep alive a type the rest of the project is dropping, and it would hide the real return type of `getHintType`.

The method bodies that read `Set` should work unchanged, as long as they only do membership checks or enumeration. I still need to check that none of them calls an API that only the old type had. The call from `UI_Hint` into `SetBuildBasicInfo` already passes a `HashSet<HintSet>`, so the new parameter type matches it. I should also search the project for other callers of `SetBuildBasicInfo` and any remaining `Set<` uses. The main check is that the project compiles. After that, a quick check that the hint-driven panels on the detail screen still appear for a building with known hint types would confirm that behaviour has not changed.